Under concurrent use, the check that decides whether a loaded script is a legacy C# core script can occasionally throw "Nullable object must have a value" or return the wrong answer. This happens when the cached result is cleared, for example on a script refresh, while another thread is reading it. Readers also sometimes see a provisional false mid-analysis. The check should always return a definite, fully computed answer without throwing, even while the cached value is being reset elsewhere.

Right now `GetIsLegacyCoreScript` reads the nullable field `_isLegacyCoreScript` with no lock on the fast path, rechecks it under `lock (dgx)`, and then runs the scan. The scan writes straight into the field: first `false` before reading lines, then `true` if it finds a core API reference or a word inside function Main. At the end the method re-reads the field and calls `.Value`. That leaves two windows. A thread on the unlocked fast path can see the provisional `false` while the analysis is still running and return it even though the final answer is `true`. And if something clears the field between the check and the final read, probably a refresh of the script text that does not take the same lock, `.Value` throws on null.

My fix is to read the field into a local once on each path and compute into a local `result` during the scan. The field is published only once, after the try/catch, and the same assignment stores it into the local. The return then uses the local, so a later clear cannot affect it. I would rather do this than take the lock on every call, because that would throw away the cheap fast path the comment says is intended. I would also rather not widen the lock around the return, since that does nothing for writers that never lock.

A `RegexMatchTimeoutException` still produces `false`, because `result` starts out false. A test should check both answers and show that clearing the field concurrently never makes a reader throw.